The masked numeric/currency text box misbehaves in several ways. Assigning a value goes wrong when the thread culture uses a point for decimals. Several boxes on one form share one caret target, so typing in one can move the caret in another. When text is cut to fit, formatting characters such as thousand points, the minus sign or the currency prefix count as digits, and missing decimals are not filled in. Pressing comma or point in an empty box throws. The box should format consistently whatever the culture and keep each field independent, because users see wrong values or crashes today.

In the Text setter, the value goes through criarMascara_SetText after a plain value.ToString(). That string follows the thread culture, so under a culture with a point decimal separator the mask builder gets something like "1.5" while the rest of the control splits on valor_virgula, a comma. The class already keeps a CultureInfo in ci, probably one whose decimal separator is the comma, so I'll format with ToString(ci). That is simpler than rewriting the mask logic to accept both separators. The caret target indice is static. Every instance shares it, so one field's pending caret position leaks into another. Making it an instance field fixes that. I still need to check that nothing static in the class reads it.

The method that splits on valor_virgula and trims the parts compares aux_text[0].Length against QtdCasas while the integer part may still hold points, a minus or the prefix. The cut then lands in the wrong place. I'll strip those with removerFormatacao(aux_text[0], true) before measuring. I also need to check that the sign and prefix are added back later, as the surrounding code appears to do. The decimal part is only ever cut, never padded, so "1,5" stays short. Padding with PadRight to QtdCasasDecimais zeros gives "1,50". When QtdCasasDecimais is zero the padding does nothing. Truncation instead of rounding stays as it is.

ajustarText splits the text on the comma and reads aux_text[1] with no length check. An empty field, where the user has just pressed comma or point, has no comma, so that read throws. If the split yields fewer than two parts, I'll use blanks of QtdCasasDecimais length from repetitorString for the decimals. The existing flow then treats the field as zero with that many zero decimals, and I don't need a special branch further down.

Tests should run under a point-decimal culture and check that assigning 1.5 shows the comma form. They should check that two instances keep separate caret positions and that "12345,678" with QtdCasas 3 becomes "123,67". A value with points or a minus should be cut on digits only, "1,5" should become "1,50", and comma in an empty field should give zero without an exception.